Two test classes each carry their own private helper for inserting a bank record into NCABR001, and the copies have drifted apart. One sets a last statement balance of 12.34 and a last statement date, and the other leaves both at their defaults. It returns the record, while the first returns nothing. Because of this, the two suites seed different data for the same purpose. One of them even asserts that the stored date is the 1900-01-01 default. I want a single shared way to seed a bank in all the tests, so the suites agree on what a seeded bank looks like and can't drift again.

Right now this file has a private static NewBank that builds an NC_Bank_Details on the given gpConnection. It sets BankID, BankAccountNumber, a BankName of "Bank " plus the ID, a NC_Last_Statement_Balance of 12.34m and a NC_Last_Statement_Date of 2024-05-06 07:08:09, then asserts SaveTable succeeds. The other suite has its own NewBank that skips the balance and date and returns the record. The behaviour that matters is identical in both: create the row and assert the save. The only real difference besides the return value is those two statement fields. I'll move the fuller version onto the shared StandIn helper, which both classes already use for Count. I prefer that to keeping two copies in sync by hand. I also prefer it to a base class, because StandIn is already the shared seam.

Every call site becomes StandIn.NewBank with the same arguments: BANKB/BANKA, ROLLED/KEPT and BANK1/BANK2 here, and the matching sets in the other class. The calls ignore the return value, so I doubt any caller needs the record back. Whether StandIn.NewBank returns it is a detail I can settle when I write it. StandIn still needs the Assert usage and the NC_Bank_Details reference available; I should check its usings.

The behaviour change lands in the other suite's TableRecord_SaveReadUpdateAndMissing. That test currently expects the default 1900-01-01 date. With the shared seed it must instead expect 2024-05-06 07:08:09 and a balance of 12.34m. This is worth pinning down, because it proves both statement fields round-trip through SaveTable and GetTable. The transaction tests rely only on row counts, so the extra fields shouldn't affect them. The rollback case still needs the helper to run on the same connection inside the open transaction, which it does because the connection is passed in.